An event listener whose target kind is "Entity type" never fires. A designer picks a placed entity, say a gate, to mean "any gate", but the listener ignores every gate, because the type it compares against is never filled in from the chosen entity. It should react to every entity of the chosen type and to nothing else. It should keep doing so after the entity that was picked to stand for the type is destroyed.

In the target class, EntityID holds the Yuid of the entity that was picked in the editor, and the doc comment says it is used to filter actions there. TestEntityTarget compares sender.Prototype.ID against AssetID, and nothing ever sets AssetID. So the comparison matches against an unset value, and a real gate never matches. The obvious fix is to look up the entity by EntityID and compare prototypes directly. But that lookup fails once the chosen entity is destroyed, and then the listener would go dead again. So in TestEntityTarget I resolve EntityID through g.World.GetEntity, and when the entity still exists I copy its Prototype.ID into AssetID. When it is gone, the last stored AssetID still holds the type. One gap remains: the entity has to be resolved at least once while it still exists. If it is destroyed before any test runs, AssetID stays empty. Filling it in when the entity is chosen in the editor might be sturdier, but that path still needs a look. I'll update the doc comment to say AssetID is that entity's prototype, kept for when the entity is gone.

The test builds a world with shipped definitions and swaps in an empty update dispatcher, restoring it afterwards and clearing the game state. It places two entities of prototype 2815 and one of prototype 2817. It should pin down three things: the second entity of 2815 matches, the 2817 entity does not, and the second 2815 entity still matches after the chosen one is destroyed.